BaseLevelDesign still reaches the level manager's helpers through short, meaningless wrapper names (ahiu for creating boss goods, agpz for showing the friend button arrow). These hide intent and get in the way of removing the wrappers. Calls should go to the descriptively named methods directly.

Right now GetGeneratedPointNum calls arnq().ahiu with the preset id, index, point count, position range and npc id. ahiu is a one-line forwarder to CreateBossGood with the same argument order. TurnOnRescueGuideWin32 calls arnj().agpz, which only forwards to ShowFriendButtonArrow on InLevelUIManagerV3, and then calls levelManager.ahbe. The wrappers add nothing but an unreadable hop, and the same cleanup is being done in other callers (agqi becomes ShowPauseBG, agqk becomes InitInsideWorldUI, agvc becomes SinglePause). I am removing ahiu and agpz, so every caller has to switch to the real names or the build breaks.

I am not touching the accessors arnq, arnj or ahbe. They are used widely, and the doc comment on TurnOnRescueGuideWin32 still holds: both steps run on every call. One thing to watch is that agos overloads on the UI manager also forward to ShowFriendButtonArrow, so I must not remove those by mistake. Behaviour should not change. A test should check that the generated point count and the rescue-guide arrow are the same as before.